Several MDIForm1 menu commands do nothing when clicked, including the igneous/pyroclastic/metamorphic/sedimentary template and format commands and a sample-data loader. The handlers exist but are not connected to their menu items. Each command should run its handler when chosen from the menu.

In this file, IgneousRocksToolStripMenuItem_Click and ToolStripMenuItem12_Click are declared with the standard event signature but have no Handles clause. Nothing subscribes them to a Click event, so they never run. The same gap shows up elsewhere in the MDIForm1 partial class. There, the template and format handlers such as OpenIgneousTemplate_Click and the sample loader ToolStripMenuItem4_Click are equally unattached, so their menu items look live but are inert. Both bodies in this file are empty, so wiring them changes nothing the user sees. I wire them anyway so every menu handler follows one convention.

I will add Handles clauses rather than AddHandler calls in the constructor or designer. The menu items are probably declared WithEvents, which is what Handles requires, and keeping each binding next to its method makes the mapping easy to check. One thing needs a look: each item must be wired exactly once, or a click fires its handler twice. A test should click each item and confirm that its handler runs once.